Exporting the device list to an Excel file leaves the workbook object undisposed after it has been saved. Repeated exports can therefore hold on to memory and file resources on the server. The workbook should be released as soon as the file has been written, before the file is served.

The export handler builds an XLWorkbook, fills a DataTable with device rows, adds it as a worksheet, adjusts the column widths and calls SaveAs on fullFileName. After that it opens a FileInfo on the same path, probably to stream the file back. The workbook is never disposed. ClosedXML workbooks are IDisposable and can hold sizeable in-memory structures, so on a busy page this builds up until the garbage collector gets to it. It may also keep resources tied to the saved file.

I'll wrap the workbook in a using block that covers everything up to and including SaveAs. That way it is disposed before the FileInfo read, and on the exception path too. A try/finally would also work, but using is the idiomatic form. The DataTable stays inside the block unchanged. I'll skip re-indenting the body to keep the change small. A test should export the list, confirm the file is produced, and check that it can be read or deleted right after the workbook is released.